The client-side conference renegotiation code in the WebSync4 integration is hard to read. Local variables have meaningless names like `thingy`. There are single-use temporaries that only wrap an array or a new promise before passing it on. The promise continuations carry explicit delegate casts, and one lambda parameter misstates what it receives. Maintainers want the file tidied so its intent is clear: descriptive names, direct arguments, and continuations that read naturally. Behaviour should stay exactly as it is. This matters because the renegotiation and signalling paths are subtle, and unclear names make mistakes easier when they are changed later.

This is a readability pass over the renegotiation helpers, and I want it to change no behaviour. In three places, the stable-state branch in `DoRenegotiateConference`, the pending-renegotiation handler, and the `OnLocalCandidate` subscription, the code reads `connection.GetDynamicValue(ClientExtensions.RemoteUserId)` into an `object` named `thingy`. It null-checks it, then casts it to `string userId`. The name says nothing. I will rename it `remoteUserIdValue` in each spot. I will keep the object-then-cast shape rather than using an `as string` pattern, because a direct cast keeps the current behaviour if a non-string is ever stored: it throws instead of silently becoming null. The null check must remain the guard before `CreateAndSendOffer` or `SendLocalCandidate` is called. In the local-candidate handler, the `!localCandidate.Dispatched` condition must stay joined with it.

Some temporaries exist only to be passed on. The single-connection renegotiate method builds `Connection[] connections` just to hand it to `ClientExtensions.DoRenegotiateConference`. The four-argument `CreateAndSendOffer` overload creates `var promise` only to forward it to the five-argument overload. I will inline both. The array still holds exactly the one connection. The outer method still returns its own `promise`, which is a different variable from the inlined one in the overload, so no reference is lost. The five-argument overload still returns the promise it is given, I assume, so callers get the same object back.

The completion step after all individual promises are collected is `PromiseBase<SessionDescription>.All(...).Then(...).Fail(...)`. It carries `(Action1<SessionDescription>)` and `(Action1<Exception>)` casts wrapped in extra parentheses. If the compiler can infer the delegate type from the lambda, those casts are noise. One risk is overload ambiguity: if `Then` has several overloads, for example one taking a function that returns a promise, a lambda whose body only calls `promise.Resolve(null)` could bind differently. I need to build this and check that it still resolves to the action overload. If it does not, I will keep that cast. I will also rename the `descriptions` parameter. It is unused, and the call to `promise.Resolve(null)` ignores it either way.

Sibling files are getting the same treatment. One replaces the literal "fm.icelink.retriableConnection" with `ClientExtensions.Retriable`. I should check that this constant holds the same string, or the unset will silently stop matching. Other files get renames in the YUV initializer and inlining in the audio processing code, so the style stays consistent across the codebase.

I am not adding new behaviour to test. The useful checks are regression ones. A renegotiation over several connections should resolve the outer promise once every offer and answer completes, and it should reject if any one fails. A connection that is not stable should be queued as pending and have its offer sent once it reaches stable. A connection with no remote user id should not send an offer. Local candidates should be forwarded only when a remote user id is present and the candidate has not already been dispatched. If existing tests cover these paths, running them unchanged is the main check.